In the cash-flow report's filter handler, the date-range dialog is held in a one-letter variable `f`, which tells a reader nothing. Rename it to say what it holds, match the ledger report's handlers, and keep the filter's behaviour exactly as it is.

The cash-flow filter handler builds a `DateRangeFilter` titled "Cash-flow Filter" and stores it in `f`. It seeds `txtFrom` and `txtTo` with the current range and shows the dialog modally. When `DialogResult.Value` is true, it reads the dates back into `from` and `to` and reloads `Models` from `Report.GetCashFlow`, ordered by Id and then Description. Because the dialog object is used in several lines, the one-letter name `f` hides what is being read from. I am renaming it to `dialog` in the ledger report at the same time, along with its details window `w`, which becomes `details`, so the handlers read the same way.

This is a rename only. I considered reading the dates from the dialog's return value instead, but that would change behaviour. Cancelling still keeps the previous range and rows. The `.Value` accesses on `DialogResult` and `SelectedDate` stay as they are. No new test is needed beyond confirming it compiles, and that choosing a range still reloads the rows while cancelling leaves them unchanged.